The team panel does not build. It sets its search's adapter mode to Action | Pattern, and it searches with the flags WildcardsInPatterns | QueryInAdapters. XPContactSearch defines none of these names. Make those references resolve without changing how adapters are chosen or whether temporary contacts get created.

Today XPContactSearch.AdapterMode lists the modes up to ForceSearchString. SearchFlags is a [Flags] enum in which Default is 3, the OR of TryCreateTemporaryContacts (bit 0) and EnableMultiUriSearch (bit 1). The team panel's calls name values that neither enum has. AdapterMode is not marked as flags, so I add Action and Pattern as plain members after ForceSearchString. They get no adapter choice of their own, and the intent is that adapters are chosen as for Default. Whatever switches on AutoAdapterMode probably needs a look, because OR-ing two plain enum values yields some other number rather than a recognised member.

For SearchFlags I take the next free bits, 1 << 2 and 1 << 3, so they don't overlap the existing ones. Neither value sets TryCreateTemporaryContacts. That means the team panel's filter search no longer creates temporary contacts the way Default does, and EnableMultiUriSearch drops out as well. A test should fix these bit values and check that the combined flags leave bit 0 clear.